Fix three related problems with labels. Editing a saved label and changing its equipment ID now adds a second record, when it should rename the one being edited. Loading a record by equipment ID can fill in the wrong label. Choosing a language does not stick, because the module always reports English as its default. Renames and reloads must not duplicate or mix up data.

In Edit mode the save path calls saveRecord(null, m_Form.getLabel()) in two cases: when m_Form.EquipmentID is empty, or when the label's EquipmentID differs from the form's. That call is the "new record" path, so a changed ID inserts a second record and leaves the old one in place. I'll narrow that branch to the empty-ID case only. A changed ID then falls to the other branch, which finds the record by its old ID and overwrites it, renaming it. I still need to check that this branch really uses the label's stored ID and not the new one. The record lookup has its own problems. It queries the equipmentid column with "like", which looks like the wrong column name and a fuzzy match. It also reads row i of m_EquipmentIds.DefaultView, even though the guard only ensures the view has at least one row. I'll query equipment_id with "equals" against row 0.

For language, LoadLanguage fills the string table but never records the choice. The module's DefaultLanguage is being changed to read its own settings, so I'll assign setDefaultLanguage = languageName, which is probably a setter that writes that setting. Tests should cover three things. Renaming leaves exactly one record under the new ID. A lookup returns the exact ID even when other IDs contain it as a substring. DefaultLanguage returns the last language that was loaded.